The LevelTextController slot-texture code uses throwaway names like `tt` and `ss` for the loaded and cached textures, which makes it hard to follow. It should read clearly and match the naming used in the sibling level controllers, with no change in behaviour.

Right now `CreateAttachmentByTexture` loads `path + ".png"` through `ResManager.Instance.LoadTexture2DFromStreamingAsset`. Its callback parameter is called `tt`. The callback destroys any texture already cached for the slot, builds the attachment through `GameHelper`, and stores the new texture in `_cache`. `OnDestroy` then walks `_cache.Values` with a loop variable `ss` and calls `DestroyImmediate` on each one. The logic is fine. The names just say nothing, and `ss` is used for sprites in other places, which invites confusion.

I am renaming both the callback parameter and the loop variable to `texture`. LevelLayer and LevelController are getting the same rename, so the three copies of this caching pattern stay consistent. I am not pulling the shared logic into a helper here. That would be a bigger change than a naming cleanup. The load arguments stay exactly as they are, and so does the slot-replacement order. Because nothing observable changes, the existing behaviour needs no new test beyond confirming the project still compiles.